The dreads script that puts on the dreads with T has two faults. If the "cs_selritra_0" model is missing from the game files, pressing T, or anything that respawns the dreads, crashes the script, because it still tries to use a helper ped that was never created. Also, if the player switches character while the dreads are on, turning them off does nothing. The helper ped is left in the world and the original character keeps the changed hair and overlay. Turning the dreads off should always remove the helper and put the saved look back on the character it came from.

Today the T handler saves the player's haircut and face texture and calls SpawnPed("cs_selritra_0"). It then reads spawnedPed.Handle straight away to fill lastSpawnedPedHandle. The respawn path does the same: it calls spawnedPed.Delete(), waits a frame, spawns again and reads the handle again. If the model is missing, SpawnPed creates nothing, and spawnedPed is probably still null before the first spawn. Both reads then throw a null reference. I will make those accesses null-conditional and store -1 as the handle when there is no ped. -1 already serves as the "nothing saved" value for originalHaircut. I will use spawnedPed?.Delete() on the respawn path too.

The off branch deletes the helper only when it exists, matches lastSpawnedPedHandle, and currentPlayerHandle still equals Game.Player.Character.Handle. After a character switch that last check fails, so nothing happens. The ped stays behind and isPedSpawnedBool stays true. I could keep the guard and add a cleanup step for switches, but currentPlayerHandle already records whose look was saved. Dropping the player check and restoring component 2 (haircut) and component 0 (overlay texture) on currentPlayerHandle puts the look back on the character it was taken from, not on whoever is being played now. The guard on the helper's existence and handle stays.

The companion hair script has the same pattern and needs the same fixes. Its tests cover the missing-model case and the character switch. For this script, a test should set "cs_selritra_0" as missing, press T, then jump, and assert that no helper exists and nothing throws. A second test should switch character while the dreads are on, toggle them off, and check that the helper is gone and the first ped has its saved drawable and texture back.